The not-found status code is spelled many different ways across the services. FileService uses `_404`, while other services use `NotFound404`, `NotFoundStatus404`, `NotFound_404`, `E_404_NotFound` and `Entry_NotFound`, all for the same "entity not found" case. Each of these names stands for the same 404 response, but the spread makes the code hard to read, hard to search and easy to get wrong when a new service is written. Every lookup that fails with `nullable` set to false should report not-found through one consistently named status code, `StatusCodeEnum.NotFound`.

In FileService, six lookup methods (by id and by code, each in plain, full-view and base-view form) share one pattern. They query `_dataBaseRepository`, and if the result is null and `nullable` is false they throw `ApiException(ResponseCode.StatusCodeEnum._404)`. Id lookups skip the repository when the id is not above zero and count that as not found. `_404` is one of several member names used for this across the codebase. TablesService and DocumentLoanService use `NotFound404`. The quotation, project and order-purchase document services use `NotFoundStatus404`. The columns service uses `NotFound_404`. DocumentRequestService uses `E_404_NotFound`. ReportTechnicalService uses `Entry_NotFound`. I am making all of them use the single `NotFound` member.

I could have kept one of the existing spellings and pointed everything at it. A plain `NotFound` reads best, though, and it matches the other call sites being changed at the same time. In FileService the edit only touches the enum member. The null check, the `nullable` short-circuit, the id guard and the return stay exactly as they are. Callers that pass `nullable` as true still get null, and callers that pass false still get an exception. I should probably check how `ApiException` turns the enum into an HTTP status and message. If mapping or localization is keyed by member name, those entries need updating too. Old members that are no longer used can probably be removed once every reference is gone, but I still need to search the rest of the project for them. Clients that serialize the enum name would see a different value.

A test should call each FileService getter with a missing id or code and `nullable` false, and assert that an `ApiException` with `StatusCodeEnum.NotFound` is thrown. It should also cover an id of zero or below. With `nullable` true, the same calls should return null.